The launcher service's command set uses member names that don't match the names used elsewhere for the same commands. The current names have a "c" prefix and PascalCase, and some describe a command differently from what it actually does, such as the kiosk-starter command that really updates the admin/kiosk user. Anyone tracing a command from sender to handler has to translate names in their head. The command names should match the shared, descriptive naming everywhere. The wire protocol and each command's behaviour must stay exactly as they are, so that existing senders keep working.

The service reads a packet and casts `packet.Cmd` to `LauncherServiceCmd`. A switch then sends each value to its handler: user creation with the Office and Zoom fixes, background user deletion, keep-alive, clear app, reboot, kiosk user update, file copy, low integrity, sideload set and restore, file and folder removal, service update, package provisioning, the powercfg check, event log export, the Bonjour check, and the device licensing value. I want every one of those handler bodies left alone. Only the labels that name the cases should change.

The problem is naming drift. The members read as `cCreateTempUser`, `cKeepAlive`, `cRemoveDirectory` and so on. The rest of the system most likely refers to these commands as CREATE_USER, KEEP_ALIVE, REMOVE_FOLDER and similar. A few of the old names are also misleading. `cSetKioskStarter` routes to `_kiosk.UpdateUser`, and I'm renaming it ENABLE_ADMIN. `cUpdateService` becomes UPDATE_LAUNCHER_SERVICE, and `cCheckPowerCfgDisplayRequest` becomes CHECK_POWERCFG_REQUESTS. I'm renaming the members in the enum and updating every reference in one pass, rather than layering on a translation.

One alternative would keep the old members and add new ones with the same values. That doesn't work in a switch, because two case labels with the same constant value won't compile, so I'd have to pick one set anyway. Marking the old names obsolete would also leave two vocabularies in the codebase, which is the problem I'm trying to remove. A plain rename is simpler and the compiler enforces it: any reference I miss becomes a build error, not a runtime mismatch.

The real risk is the numeric value of each member, because that is what travels in `packet.Cmd`. If the enum relies on implicit ordering, renaming is harmless, but any reordering or dropped member during the edit would silently shift every command after it. I need to look at the declaration and keep the values exactly as they are, preferably written out explicitly. If any client serialises the command by name instead of by number, the rename would break it. That still needs checking, as do any logs or string comparisons that print the enum's names. The sideload branches compare `data[0]` to fixed message constants. Provisioning reads `data[0]` when the array is non-empty. The licensing branch splits `content` on '$'. None of that depends on the member names and it all stays as it is.

Beyond this file, the enum declaration itself has to change. So does every sender in other projects that builds these packets, probably the launcher app and any shared protocol library. Those changes have to ship together so nothing still compiles against the old names. If some other component keeps its own copy of the enum, I'll need to find it and update it too, or the names will drift again.

For tests, I want the numeric value of each renamed member pinned to its previous integer, so a later reorder fails loudly. I also want a dispatch test that feeds a packet with the raw number for a few commands and checks that the expected handler runs. Good candidates are keep-alive, the kiosk user update now labelled ENABLE_ADMIN, and the sideload set with its message guard. That confirms the rename changed identifiers only, not routing.